Several pieces of the settle domain plugin misbehave, and the tests don't catch it. When a node update finds the deploy disabled, the account nodes keep whatever they were before instead of covering every available node. A failed account-node rule query still reports success. A heartbeat resumed after its failure alert fires more than one query per tick. An index provider whose index clear fails still inserts and marks itself initialised. A sub-flow status change is announced while the property still holds the old value. Each of these should be fixed and pinned by a test.

In the node update, AcctAvailableNodes is only reassigned when there are no available nodes, or when the rule query 318504 runs. With a disabled deploy (enable_status "0"), 318504 is skipped, so the account nodes stay at the earlier result, which is node 3 in the existing test. I'd rather set AcctAvailableNodes to AvailableNodes right after they are computed, so that without narrowing rules every available node serves accounts. The rule callback never sets isSucc from the response, so a failed 318504 does not fail Update. Assigning isSucc from !res.IsError fixes that, and guarding the rule enumeration against a null Result avoids a crash. The test extends the disabled-deploy step to expect nodes 1 and 3. It then re-enables the deploy, makes 318504 fail, and checks that Update returns false with an error starting with the server's message.

For the heartbeat, after MaxFailCount the timer is stopped but its Elapsed handler stays attached. Resuming goes through Execute, which probably attaches the handler again, so each tick would then run the query twice. Detaching the handler when polling halts keeps the pairing symmetric. Guarding the attach in Execute is the other option, but that spreads the bookkeeping across two places. The test resumes with a 1000 ms interval, waits up to 3000 ms for the first new call, sleeps a further 300 ms, and asserts exactly one call beyond stoppedAt. A doubled handler would show up as two.

In the provider's initialisation, ClearIndexTable and InsertIndexTable results are discarded inside the Parallel.ForEach. A node whose clear failed still gets an insert on top of stale rows, and the pages are built with IsInit set to true. I plan to skip the insert when the clear fails, record the error, and throw a CheckedProviderException after the loop so nothing is built. Any one failing node's message is enough here. The node-presence check also needs tidying, since it currently throws only in an odd combination of conditions. To test it, the stub provider gets a settable clear error and an insert counter that it increments with Interlocked, because the calls run in parallel. With one node and a failing clear, the test expects the exception message to match, IsInit to be false, and zero inserts.

SubFlowModel.SubFlowStatus raises OnPropertyChanged before it writes the field, so a handler that reads the property sees the old value. The fix is to keep the old value in a local, write the field, and then raise the event with the new and old values. A small test subscribes to PropertyChanged, records SubFlowStatus, sets it to Play, and expects Play.

Elsewhere, the batch-level node task results also need to be checked after Task.WaitAll, so that one failed task fails the whole update. FlowBatchManager's tests cover joins and cycles separately.